The crosshair tests spell out the eight crosshair keys (Name, ShowVmdl, ViewmdlFov, File, Size, R, G, B) inline again and again. Every assertion that checks a saved, imported or exported crosshair repeats the key list. The import test writes its .xhair file key by key, and the shared helper that seeds a crosshair does the same. If the key set or its order ever changes, each copy has to be found and edited by hand, and a missed one fails in a confusing way. The tests should state the key list once and reuse it everywhere, with no change to what they check.

Right now each crosshair assertion builds the expected values as an array and compares them against an inline array of the eight key names, mapped through WertLesen with an empty default and a 1024 buffer. The save test reads section "2" of the settings INI, the import test does the same, and the export test reads the "Crosshair" section of the exported file. On the writing side, the import test and AddCrosshair in the Gui module both loop over a table of key/value pairs and call WertSchreiben. That makes five copies of one list, and the key names have to line up with the value positions by eye.

I want the key list to live in the Gui module as a single array, in the order the program writes the keys. Two helpers go with it. One writes eight values to a section in that order. The other reads the eight values back as an array. I considered keeping the pair tables and only sharing the key names, but the values are the part that changes from test to test, so passing them positionally next to one shared key order reads best. A ParamArray keeps the call sites on one line. The reader should return an array, not a lazy Select, so the assertions compare materialized values and it behaves the same as before.

The writer loops from index 0 to 7 and indexes Values directly. Passing fewer than eight values would therefore throw, and passing more would drop the extras quietly. That is acceptable for test helpers, but every call must pass exactly eight. AddCrosshair passes the Integer arguments and the numeric section; the writer's parameters are Strings, so these get converted implicitly. Those conversions probably produce the same text the old CStr calls did. The doc comment on AddCrosshair no longer needs to mention the eight keys.

These are test refactors, so the existing tests are the check. The save, import and export tests should still expect the same values in the same order. "Info"/"max" should still come out as "2" in the save and import tests. AddCrosshair should still seed the sections that the export test reads back.